The headless host always starts at the splash scene and offers no way to go straight into a match or an online session from the command line. I want command-line options that start those modes directly, while the first scene's persistent objects still get set up first.

Right now Program parses only --seconds, registers everything through Boot.RegisterAll, loads "splash" and runs fixed-step frames, printing each scene load and any text shown on screen. Nothing lets a run begin in a match or online mode. Those modes belong to the MatchScenes and OnlineScenes groups, so I'd rather each group read its own options than have Program grow a flag for each of them. Each group gets a StartFromArgs that takes the full argument array and does nothing when its option is absent. For now both are empty, so behaviour stays the same until they are filled in.

The ordering matters. Application.LoadLevel("splash") probably only takes effect on a frame, so I run a single EngineHost.Frame() before handing off. That way splash's persistent objects exist before a group takes over. The cost is that one frame runs before the timed loop begins. A test should check that a run with no match or online option still loads splash and behaves exactly as before, and later that each option starts after splash's objects exist.